The developer-mode window builds its rule-set download rows with code whose names still describe network connection samples: the template is called a connection row, and its cells are "target", "reach" and "detail" even though they show a rule-set name, a download result and a URL. The muted text colour is also looked up by a repeated hand-typed string. The names should match what the rows actually display, and the theme key should be referenced the same way everywhere in the window. What users see must not change, and the window stays easy to maintain.

Right now the nested static class in DeveloperModeWindow is called ConnectionRowTemplate, and its comment says it lays out a connection sample as time, target, reachability and detail. The bindings say otherwise. The cells bind to Timestamp, Name, Success and ResultText, and Url. That is a rule-set download record. Each local is named after the old meaning: targetCell holds the name, reachCell holds the download result, and detailCell holds the URL. Anyone reading this file would assume it renders connection probes. I'm renaming the class to RuleSetDownloadRowTemplate, updating its comment, and renaming the locals to nameCell, resultCell and urlCell so that each one matches the property it binds.

The time cell and the URL cell also pass the literal "SecondaryTextColor" to DynamicResourceExtension. Other row builders in this window already use SecondaryTextColorKey, so I'm switching these two calls to that key. A typo in a dynamic resource key doesn't fail. The lookup just finds nothing and the text loses its muted colour, so one shared name is worth having. The constant's value needs to stay exactly the resource name the theme dictionaries define. I still need to confirm that against where it is declared.

I'm keeping the style classes "conn-cell" and "conn-reach" as they are, along with the "ok" and "fail" class bindings. Their names are connection-flavoured too, but styles elsewhere in the window select on them. Renaming them here would silently remove the cell styling and the result colouring unless every selector changed in the same step. I'm also leaving alone the binding paths, the column indices 1 to 3, the HH:mm:ss timestamp format, and the "!Success" negation that guarantees exactly one of ok and fail is set. Those are the actual behaviour, and this is meant as a rename only.

Several sibling builders need the same cleanup. The partial class with the unclear name XamlClosure_3 and its Build_7 and Build_8 methods become RowTemplates with BuildRuleSetRow and BuildDeviceInfoRow, returning Control. BuildStatusRow becomes BuildOutboundRow, with its indicator and text cells renamed after the properties they bind. Whatever references ConnectionRowTemplate, or the old builder names, has to be updated to the new names in the same change. That probably means the window's item templates. Any other remaining "SecondaryTextColor" literals in the window should move to the key as well.

A test should build a rule-set download row against a sample item and check four things. The cells sit in columns 1, 2 and 3 with the expected text. The result cell carries "ok" and not "fail" when Success is true, and the reverse when it is false. The timestamp renders in 24-hour HH:mm:ss form. The time and URL cells pick up the SecondaryTextColor resource and follow it when the theme changes.